In the capture code, two places cast the result of AlveZa.Global.Functions.DeserializeFromBase64 first to object and then to the real type. One builds the remote file list, a List<FileInfo>. The other returns a file's bytes as byte[]. The extra cast does nothing and makes readers wonder whether some conversion is meant. I'd like both spots to cast straight to the target type, keeping the same runtime behaviour, so the file-list and file-fetch paths read clearly.

Today the directory-info path reads the response XML into dsGetDirectoryInfo and pulls the OBJECTDATA cell from the first row of the first table. It passes that to DeserializeFromBase64 and assigns the result to this.FileList through the cast (List<FileInfo>)(object). The file-fetch method does the same with dsGetFile and returns it through (byte[])(object). The middle cast to object is a no-op when the deserializer already returns object. A reference-type or array downcast from object is just a runtime type check. So going through object first adds nothing and only hides what is meant.

My fix is to drop the intermediate (object) in both places and cast directly to List<FileInfo> and byte[]. I could also switch to an `as` cast with a null check, but that would change behaviour: a bad payload would quietly give null instead of throwing InvalidCastException, and the code that follows, like FileList.ForEach, would then fail later and less clearly. Keeping the hard cast keeps the failure mode as it is. One thing I need to confirm is that DeserializeFromBase64 is really declared as returning object. If it returned some other type, the direct cast might not compile, and that is probably why the detour through object was there. I'll check its signature before removing it.

No other code has to change. The schema string, the ReadXml calls and the OBJECTDATA lookups stay as they are. A test should check two things. First, a serialized List<FileInfo> round-trips into FileList. Second, a serialized byte[] comes back intact from the file-fetch method. A payload of the wrong type should still throw InvalidCastException rather than return null.